When creating a Schlussrechnung, Teilschlussrechnung, Einzelrechnung or Regierechnung, the dialog closes before the invoice is built and added. The other modes don't do this. The dialog should stay open while the invoice is created, so its state isn't torn down early and the behaviour matches the other modes.

In the mode switch, the Schlussrechnung/Teilschlussrechnung branch and the Einzelrechnung/Regierechnung branch both call Close() as their very first statement. Only after that do they call LogicRechnung.CreateTeilschlussrechnung, CreateSchlussrechnung or CreateEinzelrechnung with _abreData.CurrentAz and Dc.Config.Srs. In the Einzel/Regie branch, AddAdditionalRechnung and ReNumberRechnungen also run after the close. So the form is shut down while its data is still being read and the invoice list is being changed. If creation throws, or closing triggers handlers that dispose or reset state, the user is left with no dialog and possibly a half-done invoice.

I'll remove the early Close() from both branches rather than moving it. The other modes in this method probably already close the form at a shared point after the switch, but I still need to check that. If they don't, the dialog would stay open after creation. A test should confirm two things: the form is still open while the invoice is being created, and it closes exactly once when creation succeeds.